The code that unpacks a compressed .inf into a temporary file contains string Replace calls whose results are thrown away. They do nothing, yet they read as if the input path is being redirected to the temporary copy. I want that misleading dead code gone without changing behavior.

In both places where a compressed .inf is expanded, the code calls CCommonConstants.GetUnCompressedFilePath into a temporary file. It then calls infFilePath.Replace(infFilePath, ...) and discards the result. Strings are immutable, so infFilePath is never changed, and filterFile is what actually points at the uncompressed copy. The second call even builds its path with an extra "\\" separator, which is not the path filterFile gets. That makes the line look like a deliberate but inconsistent redirect.

One alternative is to assign the result back to infFilePath. That would change behavior. In the second branch, filterFile is derived from Path.GetFileNameWithoutExtension(infFilePath) on the very next line. Any later use of infFilePath would also start reading the temp file instead of the source, which probably needs a look before anyone tries it. Deleting the calls is the honest fix. A test should confirm two things for compressed inputs: filterFile still names the uncompressed temp file, and infFilePath still names the original source.